On Mono, closing one of the modal add or edit dialogs opened from the Home screen leaves Home's grids and totals stale. This covers adding a sale item, client, supplier, purchase item or model, and editing a client, supplier or model. New clients or suppliers don't appear and totals such as the purchase bill don't update until something else makes Home refresh. Home should show current data as soon as any of these dialogs closes, on Mono as well as on Windows. The UI tests should not have to force the refresh themselves.

Home refreshes its lists and totals in Home_Activated, and it relies on the form's Activated event to fire when focus comes back from a dialog. On Windows that happens when a ShowDialog call returns. Under Mono no Activated event is raised when a modal dialog closes, so the handlers return with Home still showing the old data. The tests have been hiding this by calling Home_Activated by hand after clicking btn_additem_sale, btn_additem_sup, btn_addclie and btn_add_supp.

The simplest fix is to call Home_Activated(this, EventArgs.Empty) directly after ShowDialog in every handler whose dialog changes what Home lists. Those are the sales item, client, supplier, purchase item and model adds, plus the edit_client, edit_supp and ed_mod dialogs opened from grid cell clicks. I could instead hook FormClosed on each dialog, or add a shared helper that shows a dialog and then refreshes. But the refresh logic already sits in the Activated handler, and ShowDialog blocks until the dialog closes, so a plain call afterwards is the least invasive option. Handlers that only view data stay as they are. On Windows, Activated probably still fires too, so the refresh may run twice. That should be harmless, but it's worth checking that Home_Activated doesn't do anything costly or non-idempotent. I'll leave one comment at the first site explaining why the explicit call exists, so nobody deletes it as redundant.

The tests then need to stop calling Home_Activated themselves after those clicks. They should still show the new client "Ann" in dg_cli, the supplier email in dg_sup, and lb_to_purbill reading "75" after a purchase item is added, with nothing but the button click. That pins down the refresh on the add paths. The edit paths should get similar assertions.